The filtering designer code is cluttered with casts that do nothing. Examples are a lookup or enum-choice metric's editor type read through a base interface, and a metric's path, visibility, caption or description read through an internal element interface. Remove this noise so the code reads plainly, with behavior exactly unchanged.

When the metric implements ILookupMetricAttributes or IEnumChoiceMetricAttributes, this code reads EditorType by first casting the already-typed local to IBaseLookupMetricAttributes. The local comes from an `as` cast to the specific interface. That interface probably inherits EditorType from the base one, so the extra cast only adds noise. The plan is to read EditorType straight off the typed local. I need to confirm the member resolves unambiguously through the derived interface. If the derived interface redeclared EditorType, or two base interfaces both supplied it, dropping the cast would change which member binds or fail to compile.

The same cleanup applies elsewhere. In the initial-value providers, Metric is cast to IEndUserFilteringElement before reading Path, IsVisible, Caption or Description. In the designer example, a redundant cast on manager and a `(Type)null` are dropped. I would check that each of these still resolves to the same overload or member. Nothing new needs testing. Existing tests should still pass, and a compile with the warnings visible confirms the casts really were redundant.